The thumbnail-loading loop over recent inspections has some leftover noise. There is a discarded read of each item's path, and a throwaway alias for the grabbed bitmap. Tidy it so the code reads plainly without changing behaviour: the same thumbnails get set on the UI thread and the bitmaps still get disposed.

In the loop over a snapshot of RecentInspections, the first statement discards item.Path, which does nothing useful because the very next check reads item.Path.Exists anyway. Further down, the awaited thumbnailBitmap is copied into a local named t. The lambda passed to dispatcher.Invoke then converts t with BitmapHelpers.BitmapToImageSource, and t is disposed afterwards. The alias adds nothing. thumbnailBitmap is declared inside the loop body, so each iteration's lambda already captures its own variable. dispatcher.Invoke also runs synchronously, so disposal after it cannot race the conversion. I'll drop the discard, use thumbnailBitmap directly in the lambda and in Dispose, and leave the comments in place.

Edge cases stay as they are: missing folders are still skipped, and the ConfigureAwait(false) resumption is untouched. A test, if one exists, should still confirm that each existing item gets a non-null Thumbnail and that a deleted folder doesn't stop the rest.